The test host composes scenes and prefabs from JSON data, but only in a flat way. Each object can carry one component, and only that component's serialized fields get filled. Real game objects need more than this. They need extra components and child objects. They can be inactive or positioned. They need persistent UnityEvent calls with arguments on methods that may be private. They need lists of plain serializable classes, abstract or polymorphic fields, Odin-serialized dictionaries, and assets the code loads through Resources. Without these, many game types cannot be hosted or tested. The host should build all of this from the data files.

Today Compose works in three steps. It adds one component per table entry, naming each GameObject in _Scope. Then it applies the type's data file and the inline Fields. Then it adds placeholders. Apply runs JsonUtility and afterwards Resolve. Resolve walks the serialized fields and handles several cases: single references, arrays or lists of references, plain UnityEvent calls written as "Object.Method", and nested objects that already exist. Make builds a prefab with exactly one component. Named looks only at _Scope and then at cached assets. So a prefab cannot name its own children, an event cannot pass an argument or target a non-public method, and a list of plain serializable items that hold references never gets those references filled.

The root problem is ordering. Objects can refer to each other, including children that are declared inside another object's JSON. I want construction split from filling. A recursive Build creates the object's extra components ("$components") and children ("$children"). It sets "$active" and "$position" and registers names in the scope, and it only queues the component and its JSON in a pending list. Fill then applies every pending JSON once everything exists, and adds placeholders to each distinct non-Transform component. Compose and prefab making in Make both go through this pair. A prefab gets its own scope, pushed onto _Prefabs while it is built, so references inside it resolve locally first. Named and the new event receiver lookup search the prefab scopes innermost-first, then _Scope, then assets. I also want a prefab or ScriptableObject registered in _Assets before it is filled, so self-references and cycles do not recurse forever.

Resolve should be reduced to one recursive Read(value, type, existing), so arrays and lists of anything work, not just references. Each element is read on top of what JsonUtility already put there, falling back to a Plain value that is built fresh. Plain handles enums by name or number, and handles primitives and strings. Otherwise it falls back to JsonUtility.FromJson. Dictionaries come as either an array of Key/Value pairs or a JSON object whose property names become keys. Abstract fields given as an object become references: with "$type", a non-Object type is created by Activator and filled by Apply. Events widen to UnityEventBase. A call takes the form "Owner.Method" with an optional ":argument", split at the last dot before the colon. It goes through a stub persistent-call helper rather than AddListener, so that arguments and listener counts behave like Unity's.

I considered keeping the two loops in Compose and just recursing into children there. But prefabs built in Make need the same logic, and nesting would duplicate it. The Build/Fill pair keeps the two paths the same.

Some edge cases need care. A child without "$type" uses its Transform as its component and skips any data file, so Fill must not add placeholders to Transforms. scope.TryAdd keeps the first name if two children share one. Asking for typeof(Object) should return the GameObject itself, not GetComponent. A GameObject asset with no matching type falls back to a bare Transform prefab instead of throwing. So FindType gets a non-throwing FindTypeOrNull. SerializedFields must also include fields marked with OdinSerialize.

Other pieces need attention beyond this file. ComposeProject must clear and register stub Resources for every JSON marked "$resource": true. The Stubs.Engine Resources and Events helpers probably need writing or extending. Tests should pin several things down. A prefab's child reference must resolve to its own child. An event with an argument must invoke a private method. A list of plain classes must get its references filled. An inactive or positioned child must come out as written. A dictionary must read from both shapes. A resource must be loadable by name.